The form tests cannot yet cover the cases where the program warns the user: a dictionary scope with too few words, or a start with no dictionary at all. The warning boxes are modal, so a test waits for a click that never comes. Tests should answer these boxes on their own, count how many appeared, and be able to edit the config file directly.

FormTest keeps the config file path private and restores the file's text through RestoreConfig after each test. That restore makes it safe for a test to rewrite the file, for example dropping the timerInterval line to check the 10000 fallback. So I want to expose configFile to subclasses as protected. The bigger gap is message boxes. Message.ShowMyMessage opens a modal window, and a test that selects a scope index or builds a form in an empty folder blocks on it. I plan a helper, AnswerMessages, that resets a static messages counter and starts a Windows Forms Timer at 100 ms. A Forms timer runs on the UI thread, and the modal loop keeps pumping messages, so its Tick fires while the box is open. I prefer this to a background thread, which would need cross-thread calls to close a form.

On each tick the helper closes every open form whose type name is "MessageBoxForm" and counts it. This is probably the program's own message window; I still need to confirm the name. I copy the matches with ToList first, because closing a form changes Application.OpenForms. The timer and counter are static so that checks run through NewStart in another AppDomain can use them. CloseForms disposes the timer. Tests should assert the exact message count and that timerShow stays disabled. A Timeout guards against a box the helper misses.